Model objects that carry unknown JSON fields compare those extra properties by reference in Equals and GetHashCode. Two objects deserialized from identical JSON never compare equal. Equality and hashing should follow the actual content of the extra properties, so these models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. One model even notes that this is the reference hash of the ExpandoObject rather than a hash of its contents. So any two separately deserialized instances differ whenever extra fields exist, even if every value matches. Writing my own walk over the ExpandoObject would mean handling nested objects, arrays and number types by hand. The backing `_jsonExtensionData` already holds the raw tokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are content-based, which keeps Equals and GetHashCode consistent with each other.

The same edit has to go into every model class that follows this pattern, not just this one. The existing `AdditionalProperties != null` guard around the hash contribution stays. I should check how `AdditionalProperties` relates to `_jsonExtensionData` so the null cases line up. Tests should check three things: two objects built from the same JSON with extra fields are equal and hash the same, a differing extra value makes them unequal, and objects with no extra fields still compare equal.